The cloud playlist session's retry after refreshing an expired access token passes the REST layer's flag under a name it probably no longer has. Those retries should keep their present behaviour under the flag's current name so the project still builds.

When a request fails, probably because the access token has expired, the session calls cloudPlaylistAccessToken.Refresh() and sends the request again through iRestApi. It does this in both the generic Execute<T> path and the plain Execute path. It waits on the retry task. In the generic path, a failed retry comes out of Wait as an AggregateException. Both retries pass the named argument authRequired: true. The REST interface's optional flag now looks like checkResponseStatus, so the named argument no longer matches. The new Tidal session calls Execute with just the request and the cancellation token, and reacts to a RestAuthenticationError.

I keep a named argument rather than switching to a positional true. That keeps the intent readable and stops it quietly binding to the wrong parameter if the signature shifts again. I still need to confirm that checkResponseStatus: true means what authRequired: true meant to these retries. In particular, a second refused reply should surface as an error and not come back as an ordinary response. I also need to search for other callers still passing authRequired. A test should pin two cases: a retry after refresh that fails again throws, and one that succeeds returns the retried result.